Clicking a tab in the MDI tab strip does not always bring its screen forward. Clicking the tab that is already selected does nothing. This matters because a book's tab is not selected when the book opens. On systems without a window manager, a book's top-level window also stays behind other windows. A tab click should always raise its screen.

Right now the tab handler runs only on TabMenu.SelectedIndexChanged. It looks up the form in mobjTabForms and calls Activate on it. So a click on the tab that is already selected never reaches the handler. That matters because a book opens without its tab being selected. Activate also raises no top-level window, such as a book, when no window manager does the raising. I will hook the same handler to TabMenu.Click as well, and follow Activate with BringToFront. This is better than adding a separate click handler, because one handler keeps the mblnSyncingTabs guard and the null and IsDisposed checks in a single place.

One edge case: a click that changes the selection probably fires both events. The child then gets activated twice, which should do no harm. A test should cover two things. A click on an already selected tab should bring that form forward. A book window should be raised with no window manager present. During tab syncing the handler should stay inert.